An aborted list update that leaves the SharePoint list only partly written is reported as a success. When no exception is raised, the update should count as successful only if its status is NoError and the list was created or overwritten completely. Otherwise callers wrongly trust a half-updated list.

Right now the constructor sets Result to true when no exception was raised and either the status is NoError or CreatedOrOverwittenCompletely is false. That second branch is inverted. A run whose status is an error, such as an aborted operation, and which did not finish writing the list comes out as a success because the incomplete flag satisfies the "or". The comment above it describes the same wrong rule. I'll make both conditions required: no exception, NoError, and a complete create or overwrite. I'll fix the comment to match. Created is still copied from Result at this point, but GetErrorMessage overwrites it later, so the visible Created value should not move with this change.

The test should pin down the reported case. It builds an Update_List_Types with an ErrorStatus of "The operation was aborted." and CreatedOrOverwittenCompletely set to false, then asserts that Result is false. One edge case now flips: NoError paired with an incomplete write, which used to succeed, is now a failure. I should probably check whether callers rely on that combination.